The file transfer endpoints accept whatever path the caller puts in the request. Download reads any file the process can reach, and upload writes into any folder the caller names, with a hard-coded D:\Uploads default. Both should work only inside one folder set by the "FileFolder" configuration setting. Names in a request should be taken relative to that folder. A download outside it should get the usual 404, and an upload aimed outside it should be refused. Deployments should choose the location instead of relying on a fixed drive path.

Right now /download passes the "file" query value straight to File.Exists and reads it. /upload uses the "folder" value as given, or falls back to @"D:\Uploads", then creates that directory and saves into it. Nothing ties either endpoint to a particular place, and the default only makes sense on one kind of machine. I'll read "FileFolder" from IConfiguration once in MapFileTransferEndpoints. I'll normalise it with Path.GetFullPath and a trailing separator, so that a sibling such as "filesX" never matches as a prefix.

One small helper covers both endpoints. It combines the request value with the base folder, resolves it with GetFullPath, and returns the full path only if it still starts with the base, otherwise null. Path.Combine lets an absolute argument win, so an absolute path outside the base resolves outside and yields null, while an absolute path inside the base still works. GetFullPath also collapses "..", so climbing out is caught too. For download, a null result falls into the existing IsNullOrWhiteSpace check and returns 404, with no extra branch. For upload, an empty folder now defaults to the base itself, and a null result returns BadRequest. The comparison is ordinal. I still need to check what happens when FileFolder is not configured at all.

The tests have to point FileFolder at a subfolder of their temp directory through WithWebHostBuilder and UseSetting. That leaves the temp root outside it. They should pin down that a relative name downloads and an absolute path inside the folder gives 404 when missing. A file next to the folder, rather than in it, should also give 404. An upload to "in" should land under FileFolder, and an outside folder should be rejected.